The link test does not check that switching off a polling group by name actually stops its reads while other groups keep polling. Nor does it check that switching it back on resumes them. The test should pin this down so groups can be paused per name at runtime without breaking the rest.

The link test already drives a simulated PLC with plc.Send and waits for values to change. It checks that a change to H 5 shows up as values(11) = "7". Nothing yet covers GroupEnable_ by name. A regression there could go unnoticed in two ways: a disabled group still gets polled, or disabling one group stalls the whole cycle. I'm extending this live test rather than writing a settings-only test because only a running poll loop shows whether reads actually stop. The neighbouring settings tests check properties by name but not runtime polling.

In the test I disable "Group 2" and assert the getter reports False. Then I change both H 5 to 0003 and D 100 to 0001. The wait on values(0) = "1" proves Group 1 is still read. A short fixed wait of 0.5 follows, and then values(11) must still be "7". Re-enabling must bring it to "3". The fixed wait is the weak spot, since a half-second pause only probably covers at least one Group 2 cycle.